The chapter-scene test that walks the hero past an obstacle to the scout also presses the scout's answer and checks that the talk closes. Now that the scout's answers complete missions and may send a request to the server, that check belongs in a test of its own.

The movement test should stop at showing the talk text. The answers, the mission completion and what follows it should be covered in one dedicated place.

Right now the pathing test in this file gets the hero beside the scout, lets two frames pass, taps the talk's touch mask and checks the full line "前方有敌军斥候出没，请将军前往查看。". It then invokes the first SessionAnswerItem's button, runs two frames and asserts that ChapterSessionWindow is no longer open. That last step assumes answering simply ends the talk. With mission strategies in place, the first answer opens the chapter hall and the gold answer sends RqtChapterCompleteMission. So the assertion is probably wrong, or at least depends on mission state this test does not set up.

I am moving the answers to ChapterMissionTests, which sets mission data, answers the network request and resets state in Dispose. Here I keep the tap and the content assertion and point the comment at that class. After the tap, the test goes straight to the back button while the talk window is still open. I need to check that the existing wait for InMainScene still reaches the city from that state.